When several LDAP server profiles with the same distinguished-name base are deleted in one call, all of them go, even if an LDAP path still uses that base. The last profile for a base that is still in use should be kept.

Right now the loop over idList counts duplicates of sInfo.DistinguishedNameBase against profileList, which is read once before the loop and never updated. If two profiles share a base and both IDs are requested, each sees count equal to 2. Both pass the count > 1 branch and both are deleted, skipping the ldapPathList usage check that should protect the last remaining profile. The existing comment even states this behaviour as intended, but it leaves in-use bases without any profile.

I'll keep the upfront read and drop each deleted profile from profileList by ID right after LdapServerProfile.Delete succeeds. Later iterations then count only what is actually left. I prefer this over re-querying the repository on each iteration, which would cost a round trip per ID. I'll also rewrite the comment to match. Order matters now: the first duplicate is deleted, and the second falls to the count == 1 check and goes to the else path if a path still references it. A test should delete two same-base profiles with a referencing LDAP path and check that exactly one survives. A second test should confirm that both are deleted when no path references the base.